The engine test database should be named after the build folder the test assembly comes from, but today the name can follow wherever the runner loads the assembly instead. Launch tests also need the exit-redirect setting a real site integration supplies.

The engine test setup names its database "engine_tests_" plus the folder name of typeof(EngineDatabase).Assembly.Location, so each build tag gets its own database. If the test runner shadow-copies assemblies, which is probably the case here, Location points at a temporary copy folder. The name then drifts per run and no longer matches the build tag. Assembly.CodeBase, turned into a path through new Uri(...).LocalPath, still points at the original output folder, so I take the folder name from there. The Regex sanitising stays as it is. The MySQL plugin tests' EngineDatabase computes its tag the same way and probably needs a look too.

The settings store passed as "Base" holds the connection strings and SystemHomepageUrl, but it has no exit URL. The new launch test drives LaunchRequest.Process. Launching probably expects the site to provide where a learner goes on exit, so I add RedirectOnExitUrl pointing at the close-window page under 127.0.0.1. The test should check the 302 to the player for that registration and the rendered "SCORM Launch Page" title.